On the bulk animal-entry search screen, clicking Delete or Edit while the results grid is empty crashes with a null reference instead of doing nothing. Both buttons should quietly do nothing when no row is focused, so users don't hit an unhandled exception.

Both sbEliminar_Click and sbEditar_Click cast gvResultadosDeBusqueda.GetFocusedRow() to VM_AltaMasiva and read EntidadOrigen straight away. With no rows, GetFocusedRow returns null, so the member access throws. That happens before the existing "entidad != null" guard runs, which means the guard never protects the empty case. The fix is a null-conditional access on the cast result. A null row then gives a null entidad, and the existing check already skips Borrar and Editar. I prefer this to an early return or a separate row-count check because it reuses the guard already in place and keeps the change small. I'll update the comment in the delete handler to match the new behaviour.

One edge case remains. If the focused row were some other type than VM_AltaMasiva, the hard cast would still throw. That is probably unchanged by this fix. Whether it can actually happen depends on how the grid is bound, which still needs a look. A test should cover both buttons on an empty grid: each should neither throw nor call Borrar or Editar. It should also confirm that a focused row still reaches Borrar or Editar with its EntidadOrigen.